After installation, choosing in the forread dialog to read the readme does not open readme.txt from the target folder. Under Mono the attempt fails and shows an error box instead. The readme should open in the desktop's usual viewer so users can actually read the install notes.

At the moment the AfterInstall handler shows forread modally. When FormState comes back as read, it calls Process.Start on the target directory plus readme.txt and relies on shell-execute to find the associated program. Mono's shell-execute of a plain document fails. The exception is caught and shown through MsgBox with the "エラー" caption, so the user gets an error where they expected the readme. I'll start xdg-open explicitly and pass the document path as its argument. That lets the desktop choose the viewer, which is what the old comment intended. I'm not switching to a fixed editor, because that would override the user's association.

The targetdir value can contain spaces. I'll wrap the path in double quotes inside the argument string so it arrives as one argument. The declined path (rd_2) must still open nothing.

For tests, I'll pull the dialog-answering logic into a helper that takes the radio button choice. Then a new test can put a fake xdg-open first on the PATH and check that it receives the readme path of the target folder, with no error dialog appearing.